SFTPHelper fails to connect when the server is given as a full file address such as ftp://servidor/arquivo rather than a bare host name. Callers that hold such an address should be able to pass it directly, with only the server part used for the connection.

Today the constructor hands pServidor straight to ConnectionInfo as the host, together with the port, login and chosen authentication, and then calls Connect. If a caller passes a value like ftp://servidor/arquivo, that whole string is treated as a host name, so the connection cannot resolve. Some callers probably keep the file's address in this form and would otherwise have to strip it themselves.

I extract the host only when the value contains "://": in that case Uri(pServidor).Host gives just the server. Plain host names stay untouched, so existing callers behave as before. The port keeps coming from pPorta, not from the URI, and the path in the address is ignored; the folder still comes from pCaminhoPasta. I document this on pServidor. A test should check that a bare host and the same host written as ftp://host/file lead to the same ConnectionInfo host.